The ComparisonMapReferenceKind enum has renamed its "no kind" member, and the reference and target validity checks still compare against the old name. The code no longer builds that way. The checks should use the enum's current placeholder value so that validation keeps working as before.

Right now the two validity helpers call a comparison map valid when any of its References (or Targets) is non-null, has a ReferenceKind other than ComparisonMapReferenceKind.None, and carries an EntityKey, a Shape or a Plane value. The enum's unset member is now called Unknown, so the None comparisons no longer match the type. This looks like part of a wider naming cleanup, since other checks are also moving to Unknown or Undefined. I only swap the identifier and leave the condition as it is. Rewriting the filter or adding a helper would go beyond what the rename needs.

Probably other places still use the old member name, such as serializers or code that sets default kinds, and I need to look at those. If the numeric value of the placeholder also changed, data that was stored earlier could map differently. That also needs checking. Tests should show that a reference of kind Unknown is invalid even when it has a key, that a typed reference with only a Plane is valid, and that null entries are skipped.